The goal setting window cannot yet keep track of the objectives a player decides on. It has no place to hold the decision being shown or to know which objective panel is selected. It also cannot tell whether the decision has a name, or clear or reset the decision by name. The window needs that state so the goal setup UI can show, clear and check a decision before a game starts.

Right now UIGoalSetting holds only the game description and an EGoalLevel, plus the window open/close handling. Nothing in it stores an ObjectiveDecision. GameData is gaining an objectiveDecision field, so the UI needs a matching piece of state to edit. I'll give the window a single Data decision and an array of per-objective panels, each pointing at that same decision. I'll also add a SelectedIndex, where -1 means nothing is selected, and a nameExist flag. Sharing one decision object across the panels keeps them from drifting apart. Copying it into each panel would mean syncing them on every edit.

The operations stay small. Deleting nulls the decision and pushes that to the panels. Resetting by name builds a fresh decision with that name and pushes it out. Verifying replaces a null decision with one named string.Empty. Hiding the selection only sets the index back to -1. The name check must treat both a null decision and an empty name as "no name". Panel initialization has to skip null entries, because the array starts empty and may hold gaps. Tests should check that a reset gives every panel the same decision instance and that a delete leaves them all null. They should also check that verifying never overwrites an existing decision, and that nameExist comes out false for null, false for an empty name, and true otherwise. Who creates the panels, and how Data gets written into GameData, probably still needs a look elsewhere.